When a device download includes the Dialup or SNMP settings packages, their files all go to a single generic settings folder on the device. The device does not read them there, so the settings never take effect. They need to land in the system folders the device actually reads: PPP files for dialup, SNMP files for SNMP. The files should also come from the device's own settings objects, the way the download-all form does it. A checked "Dialin Settings" item should also be honoured, sending its mgetty and PPP files to their matching system folders.

Right now the settings part of this download builds a flat list of local paths. When "Dialup Settings" or "SNMP Settings" is checked and devID is set, it calls UIController.getDialupFiles and getSNMPFiles with the current elementKey. It then sends each existing file to REMOTE_SETTINGS_FOLDER plus the file name. That causes two problems. The destination is always the one generic folder, so the device never picks the files up where it looks for them. And elementKey is the key of the element being downloaded, not the key of the dialup or SNMP settings object that owns those files, so the lookup may well return the wrong files or nothing. "Dialin Settings" is not handled at all.

I'll follow what the download-all form does, which I still need to check to be sure. I get the device's converter through ConfigurationController.Instance().GetConverterObj(devID) and ask it for GetDialupSettingsObj, GetSNMPSettingsObj and GetDialinSettingsObj. I then use each object's Elementkey for the file lookup. Because every file now needs its own destination, the list changes to pairs of local path and remote folder. Dialup goes to /etc/ppp/ and SNMP to /etc/snmp/. Dialin is split by subfolder: getDialinFiles is called once for mgetty+sendfax and once for ppp, and each result goes under /etc/ plus that folder name. I could keep a single folder and just fix the keys, but that leaves the files where the device ignores them. A per-package folder constant would also work, but the dialin case needs two folders, so carrying the destination with each file is simpler. REMOTE_SETTINGS_FOLDER then has no users and goes away; I should search the project for other references before deleting it.

Edge cases: if devID is empty, conv stays null and nothing settings-related is sent, which matches the old devID guard. If the converter returns no object for a package, that package is skipped quietly instead of failing. Files that don't exist locally are still skipped by the File.Exists check, and checkTerminated still runs before each transfer so cancellation behaves as before. The transfer still uses ButtonID.VELDARIO_DOWNLOAD, and the success logging after the loop is untouched.

A test should check the following. With each package checked, every file goes to its matching /etc subfolder. Dialin sends both the mgetty+sendfax and ppp sets. Files are looked up with the settings object's Elementkey, not elementKey. Unchecked items, a missing devID, or a null settings object produce no transfers.